The Excel launcher still imports the Zalrovan.Mos.Mos2019 namespaces and starts the engine through Core.Main.Main. The project now uses the Mos2016 core throughout, so the launcher must follow. Otherwise it does not build against that core or start Excel sessions.

Right now this launcher imports Zalrovan.Mos.Mos2019 and Zalrovan.Mos.Mos2019.Core. Inside its Try block it subscribes SettingsChanged to SettingUtility.Instance.ValueChanged, then calls Core.Main.Main with the command-line args, False and "EXCEL". That call blocks until the engine returns, and the Finally block then quits the Office applications. The verifiers and the other shared code are switching their imports to the Mos2016 core, so this file has to switch as well. In the Mos2016 core the engine entry point is reached as Core.Main.Run, not Core.Main.Main. I'm fairly sure that is why the call changes name too; I still need to confirm the signature takes the same three arguments.

Changing the imports alone would not compile, so the method name has to change with them. I leave the handler setup, the exception logging and the Finally cleanup as they are. A test should show that the launcher builds against Mos2016, that passing "EXCEL" still starts the Excel session, and that the Office applications are still quit after Run returns.